Setting the smoothing percentage to an invalid value can silently reset smoothing to zero. A rejected value should leave the current percentage unchanged. Only a value the validator actually accepts or clamps should change the percentage and trigger a recalculation of the smoothing points.

In the `Percentage` setter, `actualValue` starts at 0 and is passed by ref to `PercentageValidator.Validate`. If the validator throws a `VNAArgumentException` without writing to it, `actualValue` stays 0. Later, `percentage != actualValue` compares the field against that 0. So a rejected input on a non-zero percentage sets `this.percentage` to 0 and calls `CalculateSmoothingPoints`. The old comment even records this. The cause is the default of 0: it is indistinguishable from a real accepted value of 0.

The simplest fix is to start `actualValue` at `this.percentage`. If the validator throws before writing, the comparison sees no difference and nothing changes. If it writes a clamped value and then throws, that value still applies, which matches the intent of clamping. I also update both comments. A test should set a non-zero percentage, assign an invalid value, and check the percentage is unchanged and no recalculation happens. How the exception then surfaces to the caller is handled in the catch block and still needs a look.